The low-level helpers in Module1 (byte comparison, EOF checks, reading a character, the Mark I controller wait loop, string compare and copy, the byte bitset constructor, file-buffer lock and unlock) use meaningless local names such as num, num2, b, b2 and mysize. Reading them means working out each variable's role from the arithmetic around it, which slows review and invites mistakes when the code is touched. I want these locals to say what they hold, using the same vocabulary across the related string and report code, with no change in behaviour.

Each of these helpers is short, but the locals hide intent. In the character comparison loop, b and b2 are the current bytes from _First1 and _First2, and the function returns -1 or 1 on the first difference. NotEof copies *_Meta into num and returns 0 when it equals -1, otherwise the value itself. ReadCharFromFile stores the fgetc result in num, returns false on -1, and otherwise writes it through _Byte. MarkIControllerWait slices ms into chunks of at most 1000, sleeps and reports progress unless calcProgress is set, and counts iterations in num. Nothing here is wrong. It is just harder to read than it needs to be.

The need is readability, so I am renaming the locals and nothing else. I will use left and right for the compared bytes, meta for the EOF value, ch for the fgetc result, step and steps for the wait slice and the iteration count, pos for the bit index in ByteBitsetConstruct, file for the handle read at offset 80 in FileBufferLock and FileBufferUnlock, and count for the length handed to memmove in the string copy path. I am deliberately not touching the raw pointer-offset reads such as the ints at +16 and +20, the casts, or the control flow. Replacing those with named field accessors would be a larger change with real risk, and this pass should stay mechanical.

I have to watch for collisions. In the two-argument StringCompare, a local named right already holds the character pointer for _Right, so the size cannot also be called right. I will name it rightSize, which also matches what it is: the size read from _Right. In the wait loop, the name steps stays plural for the counter so that it reads differently from step, the per-iteration slice. I also need to make sure file does not clash with anything else in scope in the lock helpers. Those functions only take _this, so it is fine there.

The related helpers elsewhere in Module1 should use the same words so the partial class reads as one piece. That covers the fill loop in StringAssignFill, the clamp in BasicStringAssign, the five-argument StringCompare, and the report-buffer loops in the controller packet writer and MarkIControllerSendCommand. They get count, index, rightSize, and size plus rest in the same style. The comment in MarkIControllerWait about calcProgress still reads correctly with the new names, so it stays as is.

Because only local identifiers change, the compiled logic should be identical, and the types (uint, int, byte) stay as they were. The main risk is a missed occurrence that leaves a stale reference, and the compiler will catch that. The subtler risk is renaming something into an existing name and silently changing which variable is used. The rightSize choice above is there to avoid exactly that.

Tests should pin down behaviour rather than names. Byte comparison should return -1 and 1 on the first differing byte in each direction. NotEof should return 0 for -1 and pass other values through. MarkIControllerWait with calcProgress set should return the number of slices: for 2500 ms that is three, with no sleeping. ByteBitsetConstruct should set the bits matching the low bits of _Val, up to the eighth. The string compare and copy paths should give the same results for short strings and for strings at or above the 16-character threshold checked at offset 20.